When two or more skin materials in a model use the same texture, only the first one gets its texture. Every later material sharing it ends up with no texture data. All materials should get their textures, and the texture bytes should still be freed afterwards so memory is not held twice.

Right now, the loop over `skinMaterialInfos` searches the media file's textures for each material. When it finds the matching index `s`, it reads the texture and immediately sets `mf.arBytes[s]` to null to save memory. That works only if each texture belongs to exactly one material. If a second material points at the same texture, its search lands on an entry whose bytes are already gone. It probably ends up untextured, or is treated like a missing source. The cause is the timing of the release, not the lookup itself.

I could drop the nulling entirely, but the media file would then keep a second copy of every texture in memory. Instead I'll record each consumed index in an `ArrayList` and null those entries once the material loop finishes, still inside the check for a non-null `skinMaterialInfos`. A shared texture records its index more than once, which is harmless because nulling an entry twice does nothing. A test should load two materials that reference one texture, check that both get valid textures, and check that the consumed `arBytes` entries are null afterwards.